The story release checks in this test code look up beats by the "kind" and "authored" fields, but beat data now identifies the boss beat by "role" and the authored position by "authored_index". The lookups need to follow the current beat schema so the boss-clear and deferred-authored-beat checks keep working.

Right now the boss lookup goes through J.Str(J.Obj(b)["kind"]) and the authored lookup through J.Int(J.Obj(b)["authored"]). Both index the object directly, so a beat that lacks the key probably throws or produces a useless value instead of being skipped. Since the beat data now carries "role" and "authored_index", these lookups no longer find what they should. I'll switch to the defaulted accessors J.S(obj, "role", "") and J.I(obj, "authored_index", -1). Then a beat without the field simply doesn't match, and the existing Check on author >= 0 covers the authored case. A default of -1 can't collide with the authored numbers 4 and 6 being searched for.

The boss path still passes beats.Find's result through J.Obj. If no beat has role "boss", what J.Obj does with null still needs a look. Other places that read "kind" or "authored" on beats, probably the stage and story code, should move to the new keys together. A test should confirm that the boss beat and authored beats 4 and 6 are found under the new fields.